In the flow designer, the "select a main function tree node first" notice does not appear when the user switches to the tools tab with no node chosen. The notice should appear on that switch, and only on that switch. Separately, failures during layout loading are swallowed silently. The user should be shown the error message instead.

The constructor wires TAB_Tools.TabIndexChanged to the handler that shows the "please select a main function tree node first" information. TabIndexChanged fires when the control's TabIndex property changes, not when the user switches pages, so the warning effectively never shows. I'll hook SelectionChanged instead, keeping the existing handler name so nothing else has to be renamed. SelectionChanged fires for any page switch, including a switch away from the tools page. So the handler must also check that TAB_Tools.SelectedTab is the Tool page, alongside MainFlowCode being empty. Otherwise the user would get nagged when leaving the page. I'll update the comment to match.

The try block around loading the layout and RefreshDockWindow has an empty catch, which hides real failures. I'll catch Exception and show its message through FrameManager.ShowWarning, rather than rethrowing and risking a crash of the designer. A test should check three things. Selecting the Tool page with an empty MainFlowCode shows the notice once. Switching to other pages, or having a code set, shows nothing. A layout-load exception produces a warning.